Right now the play tests can clear a stage only by tapping whichever tile is left first. That means they can show a stage whose quota goes unmet, but never a stage whose quota is met. We need a way to clear the board the way a real player would, going for the biggest same-coloured group each time. With that, a test can check that stage 22 opens stage 23 and gives three stars only when its quota is met.

Today ClearBoard runs up to 60 rounds, and in each one it taps TilesLeft[0] until no tiles remain, then waits. Tile by tile like this, stage 22 misses its quota, so nothing tests the path where a quota is met. I'll add an optional `largest` flag to ClearBoard, so existing callers keep the old behaviour. When the flag is set, it picks the tile in TilesLeft whose connected same-colour group is largest. To find that I need the board. The Board() reflection accessor on UI's PannelSet sits privately in RuleTests, so I'll move it into the shared helper as a public member and drop the copy from RuleTests. I'll also get the UI component through Commands.Find rather than Part.

The group search is a flood fill over the tile index. That index is IndexOf(tile)/6 because each tile takes six entries, and slot 2 holds the colour. Neighbours are ±5 on a board five tiles wide, plus ±1 only when the tile doesn't cross a row edge. Bounds are checked against board.Count/6. One thing I'm inferring is that cleared tiles still sit in PannelSet. Their colour may then match and inflate a group, which probably still needs a look.

The test should run stage 22 both ways. Tapping the first tile should give status 1, no stars and 23 still shut. Tapping the largest group should give status 5, three stars and 23 open. I'll call Restart between the two runs.